Several generated Equals overrides carry comments saying that nested members such as Config, Rect, Plane and transforms are compared by reference, so that equal copies count as unequal. The code calls object.Equals, which uses each member's own Equals. The comments need to describe the real behaviour, so people reasoning about state equality and hashing are not misled.

The Equals bodies in UIMeasureTextCommandStaticState, UIMouseInputCommandDynamicState and UIMovieCommandDynamicState compare members with object.Equals(a, b). After the null and identity checks, that calls the virtual Equals on the first argument, so Config, ScreenLocalTransform, Plane, the rectangle and Rect compare through whatever equality their types define. It is not reference identity. The comments say the opposite, which is the whole problem. The fix is to correct the comments and leave the code alone: the code's behaviour already agrees with GetHashCode hashing those members through their own GetHashCode.

There is one exception to keep. The comment says MeasureHandle compares by reference. I have to confirm that this is true, probably because the handle type does not override Equals, and keep that wording only if it holds. The same wording mismatch runs across many sibling state classes, so I'll correct them all consistently. Where a member really is compared with an (object) == cast, such as Texture, or with lists, that member stays described as reference. A test should build two states with distinct but component-equal Vec4 or transform instances. It should check that Equals returns true and that the hashes match.